The discovery strategy factory does not build because its switch over the profile's search type names members that the search-type enumeration probably does not define. Each configured search type (invoice item, simple terms, regex terms, database/ODBC search, by position) should again select its matching discovery strategy, with the same constructor arguments, so that profiles resolve and run discovery as before.

The factory switches on `_profileConfiguration.SearchType` and returns a strategy for each case. Invoice item builds a fresh total-value retriever from `_associatedInvoiceTotalValueRetrieverFactory` on every call. Simple content gets the data source lookup and the word instance. Regex content gets the word instance only. The database type is served by `DiscoveryBySearchTerms` with neither. Position has its own strategy. The case labels use a `...SearchType` suffix (`InvoiceItemSearchType`, `SimpleStringSearchType` and so on), and these probably do not match the names the enumeration declares. Other configuration enums are being reconciled with the names their callers use, which points to a mismatch between callers and definitions. The enum declaration still needs a look to confirm that the five target names exist.

I am renaming the case labels to `InvoiceItem`, `SimpleSearchTerms`, `RegexSearchTerms`, `DiscoveryByODBCSearch` and `ByPosition`, and leaving the strategy construction alone. Adding aliases to `DiscoverySearchTypes` is the other option, but here the factory is the caller, so fixing its references is the narrower fix. The one mapping that needs care is `DiscoveryByODBCSearch`: it must go to `DiscoveryBySearchTerms` and not to a content strategy, as the existing comment says. A test should resolve a strategy for each search type, check the concrete type returned, and check that two invoice-item resolutions get distinct retriever instances.